GameAssetManager builds set handles from a name hash and a position in its set table, then checks them through a SetIndex property. GameAssetSetHandle cannot be constructed that way today, and it exposes neither of those values. The handle needs to carry both so set loading and validity checks compile and work.

The handle struct currently exposes only the interop wrapper around the native object. The native hash sits in _InternalSetHash_k__BackingField, and nothing readable or settable wraps it. GameAssetManager creates new GameAssetSetHandle(hash, 0) in LoadGameAssetSetInternal. IsGameAssetSetHandleValid bounds-checks set.SetIndex against _setManagementData.Count and is moving to set is not null, which does not compile against a non-nullable struct handle. I am adding a constructor taking a hash and a set index. It chains to this() first so every field is assigned before the body writes them.

The hash lives in the native backing field, so Hash reads and writes that field rather than duplicating the value. SetIndex belongs to the manager's table and has no native counterpart, so it is a plain auto-property. A default handle reads SetIndex 0, which the validity check accepts when the table is non-empty. Callers that use an index of 0 probably assign the real index afterwards, and I need to confirm that. Tests should check that the constructor round-trips both values, and that negative or out-of-range indices are rejected by IsGameAssetSetHandleValid.